In the duel hall two things do not work against our server. The ranking button opens no usable ranking. It should list duelists by duel score for everyone and for the player's own nation, and the battle tab should show the player's own duel record. Second, a player with no duel tickets left cannot buy one with gems from the start button. That purchase should cost the configured gem price, stop at the daily purchase limit with the message "No more tickets can be bought today.", and do nothing when the player is short of gems.

Today the duel tests cover entering the hall through ToHall, which makes a level 12 player in the village and clicks the PVP button. They also cover fighting and seeing the score line, such as "0 wins 1 losses (0 in a row)". Nothing tests the ranking screen or buying tickets. Probably the server does not answer those requests properly yet. So I need server handlers for the ranking lists, the record list and the ticket purchase, and tests that drive them through the real UI.

The ticket cases need the account in a given state before the client enters the hall. The hall shows the "Start (N left)" label based on what it receives on entry, so setting DuelTickets to 0 after entry would come too late. I'll give ToHall an optional setup callback that runs on the account right after NewPlayerInVillage and before the PVP click. Making it an optional parameter leaves existing callers untouched. That is better than a second helper that repeats the entry steps.

For the ranking test I create a second player, Rank2, and then enter the hall as Rank1. Once both accounts exist I set their scores directly: Rank2 gets 50 and nation 2, Rank1 gets 20. Both need a DuelTotal of 1, because the server probably ranks only players who have dueled. I also add a DuelRecord to Rank1: a loss against Rank2, type 1, with a fixed time. The global tab should list "Lv.12 Rank2" first with "50" points, then Rank1. The nation tab should put Rank1 first, since Rank2 is in another nation. That checks the server filters by the caller's nation, not only sorts. The battle tab should show Rank2 first. After that the client's PvpRecordInfos should hold exactly one entry, and its IsWin should be false. That pins down both the count and that the win flag is read from the record.

For tickets, a shared helper sets tickets to 0 and the purchase count to a chosen value. It picks the AIRanking mode, clicks Start and waits for the popup. In the happy path a player with 30 gems buys one ticket. The label should turn to "Start (1 left)". The account should end at 10 gems, 1 ticket and 1 bought, so the price is 20 here, which is what the EtcData DuelBattleCountPrice setting is expected to hold. The client's Jalsanix should also read 10, so the server has to send the new balance back and not only change it server-side.

There are two refusal cases. With 10 gems the client itself offers the gem shop and sends nothing. I can't wait for a change that never comes, so I run the engine for two seconds and then check that gems and the purchase count are unchanged. With 100 gems and 5 already bought, the popup's Label2 must read "No more tickets can be bought today." That limit text is what the client shows from what it knows, so the server has to pass the bought count to the client on entry. I still need to check how the daily count resets, and that the limit check matches the way the client compares against its limit.

Beyond the test file, the server side needs the ranking queries, ordered by score and filtered by nation, and a record list that resolves each target's name and level. The purchase handler must check gems and the daily count, subtract the price, and then add a ticket and increment the bought count. Account needs DuelScore, DuelTotal, DuelRecords, DuelTickets and DuelTicketsBought if any of them are missing.